The dynamic tab generator for a citizen no longer compiles because the male value of the shared sex enumeration has been renamed. Male citizens must keep getting the same sex-specific tabs after the ANPR tab, so the check has to follow the new name.

After adding the "ANPR" tab to dynamicTabs, the generator compares Cittadino.Sesso with the fully qualified TipoSesso.Maschio. Only when that matches does it look at NascitaData.HasValue and add more tabs. The enumeration member is now called Maschile, probably as part of a wider cleanup of the base models, so the old reference no longer resolves. I point the comparison at TipoSesso.Maschile and leave the nested logic as it is. I could instead keep an obsolete Maschio alias in the enum, or compare on a string or description. That would keep two names for one value, and string matching breaks quietly on the next rename, so I use the enum member directly.

I also add a using for Torlanex.ProgettoAnagrafe.SOAPServices. Some type referenced in this file probably lives in that namespace now, but I still need to confirm which one. Any other code that uses Maschio, such as reports, wizards or mappers, needs a look too. A test should pin down two cases: a male citizen with a birth date gets the extra tabs, and a female citizen, or one with no sex set, gets only the tabs up to "ANPR".